A discount card set up on the tariff with the discount-card option, say a 10er card with 10 % off, can be booked for a member through the tariff booking dialog. When that member then books a course that allows discounts, the card does not take its share off the course price. The card should be recognised there, so that the member's payments for the course come out reduced by the card's percentage.

The tariff class has a `Rabattkarte` flag, which is what you set when you define a discount card. It also has a separate, independently settable `RabattkarteGet` auto-property, and that second one is what the booking dialogs read. So a tariff marked `Rabattkarte = true` still reads as "not a discount card" in the booking path unless someone also sets `RabattkarteGet`. That is why the card booked via the tariff dialog never reduces the next course. I could make every place that creates a card set both flags, but two flags that are meant to carry the same fact will drift apart again. Instead I'll turn `RabattkarteGet` into a read-only expression that returns `Rabattkarte`. That keeps the name the dialogs use and leaves one source of truth. Because the property can no longer be assigned, the existing tests that build cards with `RabattkarteGet = true` (the voucher test and the contract-tile test) have to set `Rabattkarte` instead.

The new test books a percentage card with `RabattInProzent` 0.1 through the tariff dialog and expects no dialogs to pop up. It then creates a course with `GesamtPreis` 150, `UmsatzsteuerWert` 19 and `Rabatt` enabled, and books the person onto it. The test reads back from a fresh session and sums the cash terms of the course contract. That sum should be 160.65, which is probably 150 plus 19 % tax with 10 % taken off. The check pins that the card is found and that the percentage is applied.